The journal screens size and align their status message by going through the `StatusMessage` member, which ties them to how that member is exposed. The message label should still fill the leftover status bar width beside the row-count label and stay left-aligned, without depending on `StatusMessage`.

Right now, after adding `m_SelectedRowIndexLabel` (all borders, sunken outer style) to `StatusBar`, the form sets `Spring` and `TextAlign = MiddleLeft` through `StatusMessage`. That only works while `StatusMessage` is itself the status label. Probably the base form's member is changing shape, so I reach the label through `StatusBar.Items[0]` cast to `ToolStripStatusLabel`. I'm not adding a new accessor. The same edit is needed in A190, A160 and A1D0, which follow the same pattern.

This relies on two things. First, item 0 must be the message label. If the bar could be empty before the count label is added, then `Items[0]` would be the count label, and it would wrongly spring. Second, item 0 must really be a `ToolStripStatusLabel`, or the cast throws. I still need to check where the base form populates `StatusBar`. A test should open the form and assert that the first item springs and is left-aligned, while the count label does not spring.